Cards in the card list have a button (the range button on documents, the crop button on images), but pressing it does not lead anywhere. It should select that card, fetch the card's current file if it is not local yet, and then open the range screen for a document or the crop screen for a photo. Without this, users cannot set page ranges or crop a picture from the list. The card code also still refers to file-status and download-state names that have been renamed elsewhere, so it needs to follow the new names to keep building.

The card view model decides whether a card can be selected in two places: the Selected setter and the refresh path that sets _selectable directly. Both check that the document is supported, has a working file, and that the file's status is FileStatusEnum.Active. The thumbnail download code switches on DownloadState.Ok and DownloadState.KO, both before enqueueing and in dFile_DownloadFileStatusChanged. Elsewhere the enums now use other names. The document card and the card list use FileStatusEnum.RDY, PRC, FLT, INV and None, and DownloadState.COMPLETE. So this file has to move to the new names. I map Active to RDY, the ready state, so that only a ready working file stays selectable. Ok becomes COMPLETE and KO becomes ERRORED. In the thumbnail switch both still count as finished, so a failed thumbnail still clears the loading text as before.

The missing feature is a command behind NameButton and ImageButton. The image card already overrides these with the crop icon and the crop label. The document card already has LoadfileOnCompleted, which opens the range view once its file is COMPLETE, and a DownloadProgress handler. What is missing is something that starts all this. I put one ClickButton command on the base card. It first sets the card as SelectedItem on the CardListViewModel from the session, then shows "Loading..." through PPSViewBase and does the rest inside StartLoadingProcess.

The structure suggests another way: a virtual "on button pressed" method that each subclass overrides. That would duplicate the selection, the loading message and the download handling in both cards. The only part that really differs is the handler to call when the file is ready. So I pick the handler in one place: LoadfileOnCompleted when the card is a DocumentCardControlViewModel, and a new private OpenCropPhoto otherwise. The progress handler is attached only for documents, because only they have one.

The download side follows the pattern already used for the thumbnail. If CurrentFile is already COMPLETE, the handler is called at once. Otherwise the handlers are attached before the file is enqueued on DownloadingModule.FileRepository.DownloadQueue, so a fast completion is not missed. A user may press the button several times, so I remove each handler before adding it again. That way no press attaches it twice and the screen does not open twice. OpenCropPhoto acts only when the state is COMPLETE. It copies the repository stream into a MemoryStream and closes the repository stream right away, the same way CropPhotoViewModel.ClickRevert does, so the repository file is not held open while the user crops. Then it hides the loading control, sets a CropPhotoViewModel with the card's Name and the copied stream in the session, and navigates to CropPhotoView.

This relies on code in other places, which I still need to check. CropPhotoViewModel has to expose settable Name and CurrentImageStream. The card template has to bind the button's Command to ClickButton. LoadfileOnCompleted and DownloadProgress on the document card have to be reachable from the base class and match the handler signatures. The card list's FileStatusComparer and document filter are already on the new names.

Tests should check these points. A card with a RDY working file is selectable and one in any other status is not. A thumbnail that ends in ERRORED still finishes loading. ClickButton on a card whose file is already COMPLETE opens the right screen without enqueueing. On a file that is not yet downloaded, the file is enqueued and, after several presses, each handler fires exactly once. A document card reaches the range view and an image card reaches the crop view with its name and image.